State names like "Game", "Splash", "ScoreBoard" and "GameEnd" are typed as raw strings wherever a transition happens. A typo in one of these compiles fine but silently breaks navigation. State names should be checked at compile time and kept in one place.

Right now every screen picks its next state by passing a string literal to AppController.Instance.SetState. GameEndPopup does this with "Game" on replay, "ScoreBoard" (plus "score", _score and the banner) for the score board, and "Splash" on close. Each state class also registers itself with a matching literal, as in base("Game"). Nothing ties the two together. So a misspelling, or a state that is renamed on one side only, stays silent until someone reaches that transition at runtime. InitState even registers as "Default", which nobody would guess from its class name.

I'll put public constants on AppController and use them in every constructor and every call site. Defining them inside each state class would mean the popups depend on the state classes, and AppController is already the one object every screen talks to. The SetState arguments and their order stay exactly as they are, so only the name changes. The same kind of drift exists for analytics events, so those get constants on Analytics too. I still need to grep the whole project for any other SetState callers or places that compare state names, and check that INIT keeps the value "Default" in case anything looks it up by that string. A test should register each state and step through the transitions, asserting that each name resolves to the intended state.